The DTE document model cannot represent two parts of an SII electronic document: the global discount or surcharge lines and the references to other documents. Without them the document types are incomplete, and code that builds invoices or credit notes cannot emit these blocks. Credit and debit notes in particular need references to be valid. These classes should be available in the document model so that the blocks serialize into the SII DTE namespace in schema order, with their optional elements written only when set.

The file already holds the nested classes for the document, such as DTEDefTypeDocumentoSubTotInfo. They are written in the xsd generator style: anonymous XmlType in the SII DTE namespace, public fields, and a companion Boolean marked XmlIgnore for each optional value type. The class for the global discount and surcharge line is missing, and so is the class for the reference line. The document class probably refers to both through arrays, so the model either does not compile or cannot carry these blocks. I should confirm that reference and check whether other types in the same situation also need attention.

I will add DTEDefTypeDocumentoDscRcgGlobal and DTEDefTypeDocumentoReferencia next to SubTotInfo, in the same attribute style, so they sit with their siblings. I could write these by hand with nullable properties or ShouldSerialize methods. That would break the pattern every neighbouring type follows and make the model inconsistent, so I will stick to public fields and Specified flags. Field order matters because XmlSerializer writes elements in declaration order, and the schema uses sequences. For the discount line the order is NroLinDR, TpoMov, GlosaDR, TpoValor, ValorDR, ValorDROtrMnda, IndExeDR. For the reference it is NroLinRef, TpoDocRef, IndGlobal, FolioRef, RUTOtr, FchRef, CodRef, RazonRef.

The edge cases come from how the serializer treats value types. TpoMov, TpoValor and ValorDR have no Specified flag, so they are always written, and an unset ValorDR comes out as 0. ValorDROtrMnda and IndExeDR appear only when their flags are True. In the reference, FchRef has no flag and uses DataType date, so leaving it unset writes the minimum Date value. IndGlobal and CodRef each need their Specified flag set. FolioRef and RUTOtr are strings, so they drop out when Nothing. The line numbers NroLinDR and NroLinRef are strings typed as positiveInteger, and the serializer probably does not validate that. I will record these traps in doc comments so callers do not ship a zero discount or a year-one date by accident.

These classes depend on the enums DTEDefTypeDocumentoDscRcgGlobalTpoMov, DTEDefTypeDocumentoDscRcgGlobalIndExeDR, DTEDefTypeDocumentoReferenciaIndGlobal and DTEDefTypeDocumentoReferenciaCodRef, and on DineroPorcentajeType. I still need to confirm that each exists in the project and add any that do not.

A test should build a document with one discount line and one reference, serialize it, and check four things. First, the element names and their order. Second, that ValorDR and FchRef are written even when left at their defaults. Third, that ValorDROtrMnda, IndExeDR, IndGlobal and CodRef appear only when their flags are set, and that FchRef is written as a plain date with no time. Fourth, that deserializing sample SII XML containing these blocks round-trips.